Two cases in the image array code go wrong. First, asking whether a table built from the older integer format matches a set of settings fails inside the check, because no donut settings were stored for that file, when it should simply report no match. Second, with anti-aliasing on, an empty table entry on the last row or column makes the filter reach past the edge. Both cases should behave predictably, and the tests should cover them.

Right now checkImg compares donutParam[0..3] against _donutParam, and its own comment says _donutParam is only created when a release above 1 was loaded. A table saved through saveImageArrayTofile and read back with loadImageArray is one of these older files, so the indexing throws. The right answer there is false: an int table has no donut settings, so settings that include them cannot match. I'll add a null check on _donutParam before the indexed comparisons. That keeps the short-circuit order and avoids inventing default values. The test reloads the saved int table and asserts that checkImg with a Donut array returns false, right after the loadImageArray check.

In arrayImageComputation, a (0,0) entry with antiAliasingFilter on is filled from neighbours. The guard only excludes i == 0 and j == 0, but the filter also reads x+1 and y+1, so a last-row or last-column entry probably reads outside the destination. I'll also require i < destWidth - 1 and j < destHeight - 1. Such an entry then goes through the normal mapping and takes the source's (0,0) pixel. Skipping it instead would leave a hole in the image. The test sets table[4,7] to (0,0) and expects the source's (0,0) colour at row 7, pixel 5 of the filtered output. Along the way, when all neighbours are empty, the average should fall back to empyColor rather than casting NaN to a byte.